Tidy up the activation-failure path and form setup in this file. A dialog result variable is declared with a placeholder value and only assigned later, and a label is constructed that nothing seems to use. The code should read cleaner with no change in behaviour.

When the result status is -22, the code logs the failed connection check. It then declares `dialogResult` as `DialogResult.None`, hides the form, shows `ActivationFailed` and overwrites the variable with the result of `ShowDialog()`. The initial value is never read. Declaring the variable at the point of assignment is simpler and leaves the Retry branch unchanged. In the form setup, `lInfoText` is created as a `Label`. I need to confirm it is not referenced anywhere else, such as in property assignments, `Controls.Add`, or the field declaration. Any of those would also have to go, or the build breaks or a null reference follows.

This belongs with a wider cleanup across sibling files: inlined temporaries, a renamed dialog result, and style constants. So I keep it purely cosmetic. A test should confirm that Retry on the activation failure dialog still takes the same path and that the form lays out without the dropped label.